In the McNemar crosstab output, the column headings don't match the numbers under them. The exact two-sided p-value sits under the "مقدار" (value) heading, and the count of valid cases sits under "Exact Sig(2 sided)". The headings should label each figure correctly so readers don't misread the result.

The HTML built for the McNemar result has a header row whose second cell is "Exact Sig(2 sided)" and whose third is "مقدار". The body rows put the data the other way round. The "تست مک نمار" row leaves its second cell empty and puts towTailedSig in the third. The "تعداد موارد معتبر" row puts N in the second cell and leaves the third empty. So the p-value ends up under "value" and N ends up under the significance heading. The body layout is sound: one column for counts, one for the p-value. The simplest fix is to swap the two heading texts and leave the rows alone. Moving the row cells instead would change the row strings existing tests expect, such as "تست مک نمار||0.625" and "تعداد موارد معتبر|7|".

A test should assert that the header reads "|مقدار|Exact Sig(2 sided)" and that the McNemar row still has the p-value in the last cell. A good case is one where each discordant cell has two cases, which now reports 1 because the p-value is capped.